The touch-gesture handlers use parameter names that hide what the values mean. In the carousel strip, the slide flag is called `pressed`, and the comments say a press springs the strip back, but the flag is set when the finger lifts. The flick's integer is called `typeId`, but it carries the flick's elapsed time. Anyone reading or extending these handlers gets misled. Names and comments should say what the values are, with no change in behaviour.

In the carousel strip's HandleSlide, the bool is named `pressed`. The comment says a press while the strip is offset calls AnimateSnapping, and a horizontal move otherwise drags it. The carousel item's HandleSlide treats the same bool as "the drag has ended, snap to the nearest item". So the value is really a release flag, and snapping on release is what the strip code already does. The flick integer here is called `typeId`, and the strip only forwards it. The item's flick handler uses it to scale SwipeDuration against SwipeSettings.Default.AnimationRunner, with a floor at MinSwipeDuration. That only makes sense if the value is the flick's elapsed time, so a slower flick gives a longer snap. Its comment calls it velocity, which is wrong too.

I'm renaming the parameters to `released` and `elapsedMs` and correcting the summary and comments. I'm not changing any logic. C# lets an override use different parameter names from its base, so renaming only this file would compile. But it would leave the base layout handler saying `flag` and `scale`, and the adapter dispatchers saying `horizontal` and `distance`. The confusion would simply move elsewhere. So I'm renaming the whole chain together: base layout, dispatchers, carousel item and strip. Named-argument callers elsewhere still need a check. Tests should confirm that behaviour is unchanged. A released slide with a non-zero scrollOffset should snap. An unreleased horizontal slide should drag the strip.